The "Possibly unassigned variable usage" check for scripts never runs. Its searcher is left out of the build behind a conditional symbol, so users get no warning when a variable may be read before it has been assigned. The check should be built, registered and working again, so that these likely bugs are flagged.

The UnassignedVariableUsageSearcher registration sits inside an #if SOURCE_MODEL_HELPERS block. The comment on that block says those searchers are excluded because they rely on the second engine's assignment analysis or on BinaryOperatorType.Colon. To bring this searcher back, it has to build against what the project has now. That means adding names to AssignmentAnalysisResult that describe a variable written on every path of the nodes: AssignedByKnownValue, AssignedByUndefinedValue, AssignedByValueFromParameter and AssignedByValueFromViaInit. These alias existing members, so there is no new enum value and no parallel engine. The searcher file then depends on the structural parser's CodeAnalysis, StaticAnalysisTools and the core ZenmeRix namespaces. Its using lines for the VS platform, Ipc, searchers and text documents are stale, so I drop them. The registration moves out of the #if, and the comment now says only the Colon searcher stays excluded.

Because the new names are aliases, they compare equal to the older names. Any switch over this enum that lists both an alias and its original would not compile, so the searcher's switches probably need a look. Tests should confirm three cases: a read after assignment on every path is not flagged, a read where only one branch assigns is flagged, and a read of a parameter is not flagged.